The SmartPipe routing logic cannot be built or unit-tested on its own because it still depends on the separate Boden utilities library. It should compile without that library, with routing results unchanged, so it can be covered by a plain xUnit test project.

The matching-pipe divider service, and another file in the same divider folder, import Talrovel.Boden.Utilities. Probably the only things they take from it are the divider and cutter classification enums. That import ties the SmartPipe core to the Boden assembly. A test project would then have to reference Boden and whatever Boden pulls in. I could add that reference to the tests. But that keeps the coupling and defeats the goal of testing the core in isolation. So I will declare both enums as internal types next to the service that uses them. I keep the member names and numeric values unchanged, starting with Unassigned = 0, so any casts or comparisons behave as before. I still need to confirm nothing else from Boden is used, such as extension methods. The unused SmartPipe.Utilities import in the Einbauteil positioning service goes too.

The enums are internal, so tests go through the public SmartPipeService.GetResult. The first test routes one connection to a straight main. It asserts the generated pipe segments in order, that handle "P1" is removed, and that no messages are reported. A second test checks that the branch type and chamfering change the connecting pipes.